Comments across the app name the application types in several inconsistent ways: FETAL, PRET, Newborn, Postnatal, Fetus, ga_i21, fn_i21. The code itself uses ApplicationType.Fetal and ApplicationType.Preterm. I want comments to use those two names throughout so readers can match comments to code without guessing.

In AboutHTMLPageURL the page name starts as "html/About". For the Fetal type it gets a "_fetal" suffix plus the language postfix. For Preterm it gets "_preterm" plus LanguageHelper.Postfix. Any other type looks up plain "html/About" with no postfix. The comments describing this say FETAL and PRET, which look like constants that may not exist. The behaviour is fine; only the wording is wrong. I'll write Fetal and Preterm so they match the enum members the branches test.

This is comment-only, so nothing runs differently and there is nothing new for a test to pin down. The same cleanup belongs in the week-range docs and the manual-entry comments, which say Newborn. It also belongs in the report comments, which say Postnatal and Fetus, and in the batch table comments, which say ga_i21 and fn_i21. I'll keep the values those comments quote, such as weeks 27 to 64 and 189. Whether the lowercase "_fetal" and "_preterm" resource names should change is a separate question. I'm leaving them alone because the bundle files depend on them.